The project no longer compiles. The Taxi script, and several other scripts, refer to a timer type named GameTimer and a delivery type named An, but neither type exists. The timer is the `time` class and the delivery logic is `DeliveryLevel`. Taxi and the rest need to find and hold those real components so the game builds and runs again.

Taxi declares its timer field `t` as GameTimer and looks it up in Start with FindObjectOfType(typeof(GameTimer)). No class by that name exists. The timer MonoBehaviour is the class `time`, so this fails to compile. The same mismatch appears in DeliveryLevel, which also asks for GameTimer. It appears in arrow and in `time` itself, which both ask for An where the delivery class is DeliveryLevel.

I could rename the classes to match the references. But a MonoBehaviour's name is probably tied to its script asset and to the components already placed in scenes. Changing the few references is the smaller and less risky fix. So Taxi's field and lookup should both use `time`. The other scripts need the same correction, and I still need to search for any remaining GameTimer or An references.

FindObjectOfType returns null when no `time` component is in the scene, so `t` still depends on scene setup. A test should check that a scene with both Taxi and a `time` component compiles, and that `t` is non-null after Start.